In the send loop, the count of bytes returned by each socket send sits in a one-letter local, `l`. It is easy to mistake for the digit 1 and does not say what it holds. Give it a name that tells a reader it is the bytes sent in this pass.

The loop pushes `buf` out in chunks. `currentLen` is the smaller of the socket's `SendBufferSize` and the bytes still left. Each pass calls `Send` once, on the flush path with `NoDelay` turned on and then off around the call, and otherwise as is. The result goes into `l`, which is then checked for zero (that throws "Connection closed before all data was sent.") and added to `sent`. The logic is right. The trouble is only that `l` reads like `1`, most of all in `sent += l` and `l == 0`, and the name says nothing about what it means.

I am renaming it to `bytesSent` at its declaration and at its four other uses. I considered folding the duplicated `Send` call out of the if/else, but that would change structure in what is meant to be a naming change, so I am leaving it. The variable is local to the loop body, so nothing outside it changes. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.